The cutting-method enum only covers a few basic cut types, ending with the mitre cut. Connection data needs many more options: perpendicular, bisecting and feature-angle cuts, no-cut variants, cutting direction, profile-keeping rules, and gap or weld-preparation variants. Without them, these cuts cannot be expressed or stored.

Right now `CuttingMethod` ends at `MitreCut = 3`, so anything beyond the existing methods has no value to map onto. I'm appending the new members with explicit numbers from 4 upward, not renumbering or inserting, because values 0 to 3 are probably persisted or compared as integers and must keep their meaning. The new `CutMethod` enum in `SyneLin.Connections.Data` overlaps in names, but its values are implicit and ordered differently (for example FromBottom comes before FromTop). So I won't reuse it here or assume its numbers line up. Any translation between the two has to go by name, not by cast.

Having both `NoCut` and `NoCutting` is unclear, and I need to decide whether they really differ. Any switch over `CuttingMethod` still needs a look for how it handles the new members. A test should pin each explicit integer value, so that later reordering is caught.